The failure and dialog handling has three faults. Warnings the handler does not resolve still get their failing elements deleted and counted. The "ignoring unknown task dialog" log prints a literal placeholder instead of the real dialog id. Parsing the key/value config throws on duplicate keys and keeps stray whitespace in keys. Deletion should happen only when a failure is set to be deleted, logs should name the dialog, and the config should parse leniently.

In the failure-processing loop, the block that logs "Deleting...", calls fa.DeleteElements on item.GetFailingElementIds() and increments ret sits after the brace that closes the "Setting to Delete" branch. So it runs for every item reaching that point, not only those given FailureResolutionType.DeleteElements and added to toResolve. I'll move it inside that branch so deletion and the count follow the decision. The continue stays outside, so control flow for the other items stays as it is. A test should check that a failure not taken by that branch keeps its elements and leaves ret unchanged.

The unknown-dialog message is a plain string holding "{dialogid}" with no interpolation. I'll concatenate args.DialogId so the log names the dialog. In the config parser, ret.Add(pair[0], val) throws on a repeated key and keeps surrounding spaces, so " Foo" never matches "Foo". Assigning through the indexer with pair[0].Trim() lets the last duplicate win and normalises keys. Tests should cover a duplicate key and a padded key. The value side already goes through int.TryParse, which probably tolerates whitespace.